Releasing the mouse now spawns the item on the next physics step instead of in the release frame. Because of that, the test helper that drops an item and returns the new object comes back empty. Tests that use it need to see the spawned item again.

Right now `Drop` sets the first queued sprite and runs "mouse x z", "press", "release". It then diffs `Engine.Objects` against the earlier snapshot and looks for "prefab(Clone)". That worked while `Move` reacted to `Input.GetMouseButtonUp(0)` directly in the block that launches the piece. The release is a per-frame input, so `Move` now records it as `released` in the per-frame method and lets the next physics step act on it once. The spawn therefore happens after the frame `Drop` inspects, and it finds nothing.

I'll add "wait 0.02" after "release", which is probably enough to cover one physics step, and update the summary to say the item comes at that step. I'd rather fix the helper than move the spawn back into the frame, because the physics step is where the launch belongs. The test that drags from 16 to 12 and checks for a positive x velocity calls `Run` directly, so it needs the same wait. The tests should pin down that `Drop` returns the tagged object, for example "BeerBotle" raising `BeerCount`, and that the dragged piece is launched with the expected velocity.